The video decoder definitions still use the older underscore-style capability names (Draw_Horiz_Band, Frame_Threads, FrameThread) and import a namespace that has been retired. They should reference the current PascalCase enum members so the decoder library builds against the updated model and stays consistent across every entry.

Right now this decoder declares its general caps as Draw_Horiz_Band combined with Frame_Threads, and its threading caps as FrameThread. It also imports Emby.Ffmpeg.Model.Interfaces.Features.Decoders. The capability enums are probably being renamed to PascalCase members, DrawHorizBand, FrameThreads and a plain Frame on ThreadingCaps, and the old interfaces namespace likely no longer exists. If so, this file stops compiling until it is updated, and the same applies to every decoder entry, so the rename has to be applied project-wide rather than here alone. Editing the enum values is the right fix. Aliasing the old names would keep two spellings alive.

This decoder is one of the few that declare frame threading. Its summary says the GeneralCaps flag and the ThreadingCaps value must change together, so I update both in the same step and keep the pair matched. The summary text still refers to the old spellings (Frame_Threads, FrameThread) and probably needs a look to match the new names. A test should assert that any decoder whose GeneralCaps includes FrameThreads reports ThreadingCaps.Frame, and that decoders without it report None.